The Cantidad_Comidas Web API controller has no way to delete a record by id, so clients cannot remove meal-quantity entries through the API. Other entity controllers are getting the same operation. Please add an authorized delete-by-id endpoint that accepts HTTP DELETE or POST, returns the service result or the error message, and records every attempt in the SQL audit log (bitácora).

Today this controller offers create, read and update style actions with bitácora logging, but nothing that removes a row. The service layer already appears to expose Delete(id), because sibling controllers call service.Delete(id), so what is missing is only the HTTP surface. I'll follow the pattern used for the other controllers. The action is marked Authorize and accepts both HttpDelete and HttpPost, which helps clients that can't send DELETE. It calls service.Delete(id), turns the result into a string that defaults to "-1", and returns it with 200 through the JSON formatter. A ServiceException returns 500 with the message.

Every call that ends in a 200 or 500 response writes a bitácora entry of type DELETE that names sp_DelCantidad_Comidas and holds the serialized id. On failure the entry carries false and the exception message. I need to confirm that the shorter GetBitacora overload on the success path defaults to success. Only ServiceException is caught, so other errors pass through unlogged. Tests should check the 200 response and its result value, the 500 response with the message, and one bitácora insert in each case.